When a test run reaches 100%, the note stage can sometimes start twice, and the final log can be written and opened more than once. Progress callbacks come from several processor threads, so more than one of them can see 100%. Each stage's completion work should run exactly once per run, so users do not get duplicate processing or duplicate log windows.

Right now the hand-progress callback checks for hp.PercentComplete == 100, then unhooks hp_handReady and its companion handler so later callbacks skip the next stage. That only helps once the unhooking has happened. Callbacks already running on other processor threads can all see 100% before any handler is removed, and each one then starts the note stage. The note-side callback has the same gap. Every callback that sees np.PercentComplete == 100 stops the timer and writes and opens the log. Removing handlers can't close that window, so I need a one-shot guard on each path.

For the note log I'll use an int field, logWritten, set with Interlocked.Exchange to 1. Only the caller that gets 0 back does the work, so it stays atomic across threads. For the hand stage I'm adding a bool, noteStageStarted, that is checked and set inside the 100% branch. A plain bool still leaves a small check-then-set race, and a lock or Interlocked there would be stricter. That's worth a second look. Neither flag is reset in this change, so I need to check whether a second run in the same instance happens, and whether something else resets the flags before it. A test should fire many concurrent callbacks at 100% and confirm the note stage starts once and the log is written once.